The launcher can already check that a disc dump, an update folder, a patched EBOOT and a libsre file are usable, but it never puts them in place. Users still have to lay out the game folder by hand: link or copy the disc, copy the update under the right title-id folder, and drop the EBOOT and libsre where the emulator expects them. Setup should do this itself from the paths the checks accepted. It should be safe to re-run over an earlier setup, skip work when a file is already in place, and remember which disc was used.

The GameFiles type already knows where each piece belongs: DiscGame for the disc, UpdateDir for the update, LibsrePath for libsre. State can persist settings. What is missing is a step that takes the paths GameFiles.Check accepted and places them. I am adding a small static GameSetup with one Import entry point. It does not copy the disc, which is large. It makes a directory junction at files.DiscGame pointing to the user's dump, using cmd's mklink /J because .NET has no junction API. The junction goes in first because the update folder's name comes from the title id on the disc just linked. Reading UpdateDir before the link exists would probably give the wrong folder.

Re-running setup is the main edge case. If a junction from an earlier run is still there, I remove it with rmdir, not Directory.Delete(recursive). rmdir only drops the link and never touches the target. If the path is a real folder that still holds files, rmdir refuses, and I turn that into an IOException carrying cmd's output. I do not want to wipe it silently. The update folder is a true copy, so it is deleted and copied again. Each link or copy step is skipped when the source is already the target, checked with a path compare that ignores case and a trailing backslash, so that pointing setup at the installed files links and copies nothing. The EBOOT goes to USRDIR\EBOOT.elf. A null libsre keeps the one lifted earlier. The disc path is then stored under "files.disc".

Tests should pin down that a second run over an earlier junction replaces the link and leaves the old dump untouched. A real folder sitting at the link path must raise an error, not be emptied. Same-path inputs must copy nothing. A null libsre must leave the existing file as it is. Callers in the setup flow still need to call Import after the checks pass.